Pull-to-refresh on this bookings page hides its spinner as soon as it is pulled. The list then changes later without warning. The refresh indicator should stay visible until the booking sync has finished, so users can tell when fresh data has arrived.

Right now `MyListView_Refreshing` sets `IsRefreshing` to true and calls `SyncBookings`, then sets it back to false. `SyncBookings` is `async void`, so the call returns at its first await and the indicator is cleared almost immediately while the sync keeps running. The existing comment already admits this. The fix is to make `SyncBookings` return a `Task` and have the handler await it. The handler itself has to become `async void`, which is acceptable because it is an event handler. I add `System.Threading.Tasks` for `Task`.

Other callers of `SyncBookings`, probably `OnAppearing`, now get a task back. Those places still need a look to decide whether they should await it or leave it running. If the sync throws, the `IsRefreshing = false` line will not run, so error handling inside `SyncBookings` matters. A test should check that `IsRefreshing` remains true until the sync task completes, including when there is no connectivity.